In the level editor, asking a tile for a connection can return a ready connection of the wrong kind. A ball (cat) request can get back a patrol (dog) trajectory, and the reverse. Each request should reuse only a ready connection of the matching kind. Otherwise the trajectories get mixed up and render or behave wrongly.

GetConnectionInDir walks m_connectionList and keeps the last connection whose isReady is true. It only instantiates when no such connection exists, using the ball prefab for bCat and the patrol prefab otherwise. The reuse test ignores bCat completely. A pooled patrol connection can therefore be handed back for a ball trajectory, and a pooled ball connection for a patrol one. The prefab choice only matters on the instantiate path, so the two kinds get mixed whenever the last free connection in the pool is of the other kind. The fix is to also require that the connection's kind matches the request, using isDogTrajectory != bCat.

I'd rather filter at reuse time than split the pool into two lists. One list keeps the rest of the code that walks m_connectionList unchanged. I still need to check that isDogTrajectory is set correctly on each instantiated connection, probably in the other files. A test should put one ready connection of each kind in the pool, then confirm that each request returns the matching one and instantiates when only the other kind is free.